After level seven is won, the map tells players at level eight that they have enough coins for a new outfit with special powers. That nudge must point at the Me button with a dark overlay, steer the player into the character screen, and block closing it until the first outfit is bought. Once bought, the map must never show it again.

The map tutorial already has a guided step for level eleven, the events tutorial, which shows once and closes on its own button. The outfit step at level eight needs a stricter flow. The TutorialMapUI balloon shows "You have enough coins to buy a new outfit. It has special powers!" and turns on tutorialDarkOverlay. Tapping MeButton turns the overlay off and opens ModalPopupCharacterSelection. In that popup, closeButton stays non-interactable until a costume is bought. The test path is picking CostumeTomRocker and pressing buyPartStandardBuy. I think the right test for "done" is the inventory state, through InventoryStateModel.ItemInUse, rather than a separate "seen" flag. That way a player who already owns an outfit never gets stuck behind the locked close button.

A test should pin down this whole path. It needs the balloon text, the overlay on and then off after the tap, and the close button locked before the purchase and unlocked after it. It should also re-enter the map at the same progress and check the overlay stays off. The popup opens asynchronously, so the test has to wait a couple of frames before looking it up. The popup's title text assertion for Tammy's dance tab probably needs a look too, since the title wording may change with this work.